Several edits on the gateway's configuration pages go wrong. Saving a Modbus device a second time from the same page should update that device, not add a second copy to the store or the device list. A node class added under an object in the node tree should be saved to the node file. Pressing save with nothing selected must leave the tree as it is. When the node file cannot be written, the new node should stay open for editing rather than look saved. Cancelling an edit should also put back a node's name and string length. Without this, configuration is silently lost or duplicated.

The tests for the configuration pages need to pin down behaviour that operators depend on. The Modbus device test currently builds a ModbusViewModel, runs SaveModbusCommand once, and checks that the device gets an Id and shows up in ModbusConfigurationViewModel.ModbusInfoList and in NodeManageViewModel.ModbusItems. It never saves twice from the same page. The likely fault is that the page still treats the device as new after its first insert, so a second save inserts again. I keep the page in a variable, save again, and assert that ModbusManager().GetModbuses() returns exactly one entry with that EquipName, and that the list holds the device instance only once. Counting by name in the store catches a second row. Checking identity in the list catches a second copy in the view model.

The node tree test saves an element under Plant/Area/Tank and reloads it. It does not cover adding a node class under an object class. I extend it: select the Tank node, run AddNodeClassCommand, name the new node "Group", save, reload, and expect a "Group" child under Tank next to Level. This probably exercises a separate branch in the save path for class nodes under objects. The existing checks on Level's DataType, Writable and ModbusAddress stay, so the new child must not disturb its sibling.

Two edge cases in SaveNodeCommand need their own test. First, selecting null and saving must leave the file with the single "Plant" top node. A save with no current node should be a no-op and must not write out an empty or changed tree. Second, a failed write must keep the user's work. I make the write fail by deleting BConstants.PathXML and creating a directory at that path. Then I start adding an object "Tank" and save. Afterwards IsEdit and IsNewNode should both still be true, so the view model only leaves edit mode once the write has succeeded. The directory must be removed and the node file rewritten in a finally block. Otherwise every later test in the class would load from a broken path.

The cancel test already edits Description, DataType and ModbusAddress on the "Code" element and checks they are restored. I also change Name to "Renamed" and StringLength to 3, and expect "Code" and 10 afterwards. The snapshot taken at EditNodeCommand probably leaves those two fields out, so the restore logic in the node view model needs them added. Name matters most, since it forms part of the variable's address in the server.

On the production side, the Modbus save path needs to remember that its device is now stored. SaveNodeCommand needs an early return when no node is selected, must handle class nodes under objects, and must keep edit state until the write succeeds. Cancel has to restore the full set of editable fields.